In UIDragChoose, the branch of the drag animation that moves the three target objects along their tracks puts each computed position into a local variable called vLocalScaleA. That variable only ever holds positions: it reads and writes localPosition on mObjTargetA, mObjTargetB and mObjTargetC. Right below it sits vLocalScaleB, which really does hold a scale. Anyone reading or editing this track code has to stop and check which vector is which. The variable should be named for what it holds so the position and scale steps are easy to tell apart. Behaviour must not change.

In this else branch, the code first declares a Vector3 named vLocalScaleA, starting at zero. It then sets mObjTargetA.localScale to mvMinScale. For target A it reads localPosition and sets x and y by interpolating along vtTrackC. Which segment it uses depends on whether nCommonCurIndex is below 2*TRACK_LENGTH + TRACK_LENGTH/2, and the step is doubled. It then writes the vector back to localPosition. The same variable is then used again to move target B along vtTrackA and target C along vtTrackB. Every read and write of vLocalScaleA goes through localPosition and never through localScale.

The problem is the name. The suffix "Scale" suggests a scale vector, and "A" suggests it belongs to target A, but it is also used for B and C. Just after this block, vLocalScaleB is read from mObjTargetB.localScale, so that one really is a scale. With the two names side by side, it is easy to think the position code is touching scale, or to mix the two up in a later edit.

I'll rename it to vLocalPos, since it is a general local-position scratch vector for all three targets. I thought about splitting it into one variable per target, but the vector is already reloaded from each transform's localPosition before it is changed. One neutral name describes that reuse well enough and keeps the edit small. I'm not touching vLocalScaleB. It is correctly named, and renaming it would widen the change for no gain.

The rename must be purely textual. Every use of vLocalScaleA in this block becomes vLocalPos, and the expressions stay exactly as they are. That includes the TRACK_LENGTH arithmetic, the factor of 2.0f on target A, the integer TRACK_LENGTH/2 offset, and the comparison on nCommonCurIndex. The zero initialization also stays. The variable is declared inside this else block, so the new name has no effect outside it. Earlier branches of the method probably have similar variables with the same misleading name. I'll check them, but I'm keeping this change to the block that declares this variable. The new name vLocalPos must not clash with anything else declared in the enclosing method, so I'll confirm no outer local already uses it. I also need every reference in the block renamed, or the code won't compile.

No other file needs to change. The variable is local, so nothing outside the method can see it, and no serialized field or public API is affected.

For testing, this is a no-op refactor. The main check is that the script compiles. A behavioural test would drive the component through this branch at several values of nCommonCurIndex, just below and at the 2*TRACK_LENGTH + TRACK_LENGTH/2 boundary. It would then confirm that the localPosition of targets A, B and C, and target A's localScale of mvMinScale, match the values produced before the rename.